In the point-of-sale receipts grid, editing the discount taken or the receipt amount for a customer updates the wrong customer's row once the grid is sorted or grouped. Edits should always apply to the customer the user actually changed, however the grid is arranged.

Right now the cell-validation handler and the after-edit handler treat e.RowHandle as an index into _posReceiptsViewModel.CustomersListBinding. The existing comment admits this only works when the grid is neither sorted nor grouped. A row handle is the grid's view position, not the source index, so after a sort the handle points at a different customer. Under grouping, group rows get their own handles, which can probably be negative. Either way, the DiscTaken and ReceiptAmount logic and GridAfterEdit end up working on the wrong record. The accounts-receivable receipts view passes e.RowHandle to GridAfterEdit in the same way and needs the same correction.

I'd rather not convert the handle through the grid API. The event already carries e.Row, the bound data object, so I can look it up in CustomersListBinding by casting to IList and calling IndexOf. That works whatever the view order. If the row isn't in the list, IndexOf returns -1, and it is worth checking how the view model handles that. A test should sort the grid by a column other than the source order, edit the discount on one customer, and confirm that this customer's totals change. It should repeat the check with grouping turned on.